Every panel-clear handler hard-codes an 18 ms Thread.Sleep between clear commands. The value is duplicated across many controls, so tuning the spacing between commands sent to the device means hunting down every copy. We want one shared wait time that all clear sequences follow.

In this handler, once the user confirms the clear, Master_Clear, Red_Clear, Green_Clear and Blue_Clear run in that order. A Thread.Sleep(18) sits between each pair, so the calling thread blocks for about 54 ms. The same literal 18 appears in many sibling overview controls. These cover saturation/hue, level/coring, gain/offset, level/APL/gain and the HDR sequences. The number is really one protocol property, the minimum spacing between sent commands, but it lives in each copy separately. I'll point every one of them at a single constant on Cnalib, SEND_COMMAND_WAIT_TIME. Cnalib is probably where the command sending lives, so that is the natural home for it.

I could pull the whole clear-then-wait sequence into a helper, as a couple of controls already do with a clears array. But that changes the structure in many files. Swapping only the literal keeps the ordering and behaviour identical, as long as the constant stays 18. The comments that say "18 ms" and "54 ms" then depend on that value and still need a look. A test should confirm that the clear order is unchanged and that the constant equals 18.